Modifiers given to an equipped weapon never reach attack damage. The attack's damage comes only from the attacker's own characteristic. A weapon buff, such as a temporary +2 damage on the gun in hand, should raise the damage an attack deals, just as buffs on the character already do.

Right now the attack's Damage reads the attacker's damage characteristic through Attacker.GetCharacteristicValue, clamps it at zero, and that's all. The weapon's own modifier stack, which AddModifiers toggles, is used only inside the weapon's GetValue. So a buff placed on the gun does nothing to the hit. I don't want to add the weapon's full GetValue, because that includes the weapon's base sheet value. That base is probably already part of the character's value somehow, and counting it again would double it. Only the part the modifiers add should be added. So I'll factor out the base lookup on the weapon and expose the bonus as the modified value minus the base.

There are a few edge cases. There may be no equipped weapon, and the characteristic may be null; both give no bonus. The bonus is taken after the weapon's clamp. The final Math.Max(0, …) still applies to the sum. I'll extend the charges test so that after the character's modifiers are used up, toggling Plus(2) on Gun(user) makes a strike take 5 more HP. That pins down that weapon and attacker modifiers stack.